Leaving a story race through the in-game menu's Exit button has no test coverage. A test should confirm that the stage is recorded as left, not finished, and that the player lands back on the world map. This guards the race-end flow, which is now being reworked so that the intro race's end goes to the tutorial.

The race-end window's OpenNextWindow currently always switches to WorldMapState. I am changing it so the tutorial FSM gets first say: if ProcessEndRace handles the end, we stay put. Otherwise we go to the world map as before. That fixes the intro flow, where the intro tutorial has to be marked done and the buy-car tutorial has to follow. It is also why the shared intro script now needs an extra escape key press before the monologue taps. Because the race-end path now branches, I want a test of the plain non-tutorial exit so that it does not regress.

The test goes from the campaign button to a race point, picks a car, starts the race, pauses, and exits from the in-game menu. It should pin three things. The log line "[RACE] stage:500001 result:Left" must appear. No "#finish_first" may appear, since a left race must not be counted as won. The last screen must be UIMapContext.